In GameUI, the private field that holds the scene's Indicator is called `indict`. The name is a clipped abbreviation that reads like a typo, and a reader can't tell at a glance what it refers to. The same kind of cryptic name shows up in several other game scripts. This is part of a readability pass. The field should have a name that plainly says it holds the Indicator, used at every place GameUI touches it. Nothing about behaviour should change. The panels and the indicator visibility flag must act exactly as they do now.

In Start, GameUI looks up the Indicator with FindObjectOfType and keeps it in the private field `indict`, then sets its IndiCatDontShowFlag to true. Later code reads or writes that flag in several places. The Update-side branch that re-enables Every_Panel checks the flag. The success path, when flsystem.changFlag is set, clears it. The Mode == 2 pause path clears it. The resume code sets it back to true. StopFunc clears it. So the field is central to deciding when the HUD and indicator appear, yet its name, `indict`, hides what it is. Nothing is broken. The need is purely about clarity, in line with similar renames elsewhere such as `a` to `shade`, `dis` to `direction` and `speed1` to `tiltSpeed`.

I'll rename the field to `indicator`, which matches its type and needs no comment to explain it. I'm not touching IndiCatDontShowFlag or moderId.CrossHairShowFalg, even though their spelling is also odd. Those are public members of other classes, so renaming them would reach beyond this file and probably into serialized or scene references. That belongs in a separate change. The field is private and not marked for serialization, so renaming it can't break any inspector-assigned data. It is always filled at runtime in Start.

The one thing to get right is completeness. Every read and write of the old name in this class has to move to the new one: the declaration, the assignment in Start, the initial flag set, the condition in the panel-visibility branch, and the assignments in the success path, the pause path, the resume path and StopFunc. A missed spot would fail to compile, so the compiler catches any miss. I'll still search for the old identifier afterwards in case some other script reaches into GameUI by reflection or a string name, though that seems unlikely for a private field.

There is no new logic to test. The useful check is that behaviour stays the same. Entering a level should still set the indicator flag true. Pausing and StopFunc should still hide the indicator, and resuming should show it again. Reaching the success state should still clear the flag and show Succes_Panel.